The Save As test in this test file answers the save dialog with its own helper. That helper reaches into private fields of the dialog object, such as "fileNameComboBox" and "openSaveButton". Another test class already answers file dialogs by finding the visible dialog form and its controls. File dialogs should be answered in one shared way, so the tests don't depend on private field names of the dialog classes.

Today the Answer helper takes a CommonDialog. For a FileDialog it sets the Text of the private "fileNameComboBox" field and clicks "openSaveButton". For a FolderBrowserDialog it sets SelectedPath and clicks "okButton". The Save As test uses the FileDialog branch through WhenShown<SaveFileDialog>. Meanwhile the CSS editor tests carry a private AnswerFileDialogs. It polls Application.OpenForms every 50 ms for a visible "DialogForm" and fills the first drop-down ComboBox with the path. Then it clicks the button labelled Open or Save, and it clicks Cancel if the same form is still open on a later tick. That approach needs no private field names, so two mechanisms do the same job.

I'll move AnswerFileDialogs into TestUi as a public helper and have the CSS tests call it there. The Save As test then goes through it too. Answer no longer needs the FileDialog branch, so it narrows to FolderBrowserDialog. Any other caller that passes a file dialog to Answer still needs a look. The Save As test should still see the original content in a + ".bak" and the edited file written at c. If the dialog stays open, it gets cancelled instead of hanging the test.